The MathML writers for OpenMath symbols (subset, equals, plus, less-than and similar) all build on a base class whose members have cryptic names such as LC, qD, us and aE. Readers cannot tell what these members do. I want the base class and its members given descriptive names so the writers are readable and easier to maintain.

Each relation writer, PG for subset among them, inherits from LC. It overrides qD(TJ), loops over us() by index up to Eba(), and puts an operator before every child except the first. It renders each child by casting it to LC and calling qD with format.pK(1). It then hands the joined text to aE with the format. The names hide what the pieces are: the base is an OpenMath-to-MathML writer, qD produces MathML, us returns the arguments, and aE wraps the result in a row. So I am renaming these on the base class to OpenMathWriter, toMathML, getArguments and wrapInRow.

Because this is only a rename, PG's behaviour stays the same. The operator string, the indentation through WJ.rL and WJ.sL, and the zero- and one-child cases are untouched. The base class and every subclass must change together, including XB, MF, PF, OF, PC, RB, NF, QF and LF and probably other files, or the overrides will no longer compile. AQ, WJ, TJ and Eba keep their names for now. Existing output tests should pass unchanged, and a rendering of subset with two and with three arguments should produce byte-identical MathML.